The take-off print test for KAL370 prepares its data by writing a sheet and a take-off line straight into KABMEK and KABMED over ODBC. Because of that, it never shows that a take-off a user types actually ends up in the print. It also ties the test to those tables' column layouts and encoded values, such as the OZ string, FORMEL and MKZ. What is wanted instead is to enter the sheet and its line the way a user does, through the screens reached from KABPR111's menu, for the current project. That way the print test covers the whole path from entry to report.

Today KAL370_F8_prints_the_take_off_sheets_to_PDF deletes and inserts rows in KABMEK and KABMED by hand. It builds sheet 01 ("Erdgeschoss") and line 0001A1 with term 2*3,5, and only then calls DruckeProjekt. The values it inserts, such as the padded OZ string, FORMEL 91, ERG 7 and MKZ 3, are what the entry screens would probably compute themselves. So the test assumes the screens' logic instead of running it, and it skips the entry path a user takes.

I want a shared helper in B09Tests, next to the other take-off and screen helpers, that runs a take-off through the UI using the existing Lauf steps. The flow is as follows. Open KABME310 from the main menu and press F3 to get KABBL310. Type the sheet number there and press Enter. Pick the first invoicing-quantity entry in DD_MKZ and save with F8, then close KABBL310. Back in KABME310, type the sheet number and press Enter. For each line, choose its position in the OZANZ grid, fill ADRESSE and TERM, and save with F8. Finally close KABME310.

Each line is given as one string, "position address term", split on spaces. That means a term cannot contain spaces, which is fine for 2*3,5. The position can sit in a child band, so I flatten parent rows into their children. I pick the first row with any cell starting with the position text, and expand its parent before making it active. I match with StartsWith on the cell text, so a short position prefix could match the wrong row; callers should pass a distinct number such as 01.0010.

DruckeProjekt in B10Tests then gets an optional aufmass parameter. It calls the helper for sheet 01 after making B10T the current project and before the cost element is typed. The KAL370 test drops its ODBC block and passes "01.0010 0001A1 2*3,5". The test must still show that the line's result and the position's quantity and total reach the report data. The PDF-viewer message and the screen closing back to KABPR111 should stay as they are.